The GemExport form code, like the EM engine and GPS classes beside it, is littered with GC.KeepAlive(this) calls at the end of almost every event handler and helper, plus marshalling attributes on plain managed bool parameters and returns, and a HandleProcessCorruptedStateExceptions attribute on the form's Dispose. None of this does anything useful in pure managed code. It clutters every handler, hints at lifetime or interop problems that don't exist, and confuses anyone reading or changing the code. I want this noise gone and the code reading as ordinary C#, with no change in behaviour.

Today nearly every method in the main form ends with GC.KeepAlive(this). That covers the checkbox CheckedChanged handlers that copy a value into a Module1 static, the button click handlers, MainForm_Load, MainForm_Activated, the background worker's DoWork and RunWorkerCompleted, and the small file-size helper that builds a FileInfo and returns its Length. In backgroundWorker1_DoWork the call even appears inside the early-return branch for cancellation. The EM engine class does the same, several times with a "sigh" comment. Alongside this, bool parameters and returns carry MarshalAs(UnmanagedType.U1), and the form's Dispose override also has HandleProcessCorruptedStateExceptions.

GC.KeepAlive(this) only matters when an object's last use comes before code that still depends on it staying alive. The usual case is a native handle passed to unmanaged code while a finalizer could release it. Nothing like that happens here. Each handler runs on an instance reached through its delegate, or is called by other managed code that holds a reference. The method body only reads and writes managed fields and statics. Keeping `this` alive to the closing brace protects nothing. The MarshalAs attributes are inert on methods that are never marshalled; they only affect P/Invoke or COM boundaries. The corrupted-state attribute on a Dispose that calls components.Dispose() serves no purpose either. All of this looks like boilerplate that got copied everywhere, not a response to real problems.

So I'm simply deleting it rather than keeping some of it. One option is to keep the calls in the EM engine's unsafe pointer-heavy methods on principle. But those pointers come from fixed or stackalloc'd buffers and statics, not from handles tied to `this`, so KeepAlive adds nothing there. I'll still look over each unsafe method to confirm none hands a pointer into an object whose lifetime depends on the engine instance. Another option is to leave the attributes alone because they are harmless. That still misleads readers into thinking these signatures cross an interop boundary, so they go too.

There is some follow-on work. Once the attributes are gone, the using directive for System.Runtime.InteropServices becomes unused in the designer partial, the engine, and the GPS class, and System.Runtime.ExceptionServices becomes unused in the designer partial. Those usings should go, provided nothing else in those files still uses them, which I need to check per file. The Dispose overrides keep their signatures apart from the attribute, so overriding still lines up with the base declarations. In the engine's public Dispose, the calls to Dispose(true) and GC.SuppressFinalize(this) stay and only the trailing KeepAlive goes. In DoWork, the cancellation branch still sets e.Cancel and returns.

For edge cases, the main one is whether any type here has a finalizer that frees something a method still uses afterwards. The form's cleanup goes through Dispose, and the engine and CGPS follow the standard dispose pattern. I should confirm neither declares a finalizer that releases native resources before relying on this. I also want to make sure no bool method in these classes is exported or called through a delegate marshalled to native code, since that is the one place U1 marshalling would matter.

There is no behaviour to assert directly, so testing means regression checks. The project should build without warnings about unused usings. An export run with each option checkbox toggled should produce the same output files as before. Cancelling the background worker mid-run should still mark the result as cancelled and re-enable the buttons in RunWorkerCompleted. Closing the form should dispose its components without error.